Three problems in the public pages need fixing. The image list (Img_List.aspx) and its pager apparently disagree on page size, so the "page x/y" display and the items listed do not line up once there are more images. Registering a new user raises the user count of every user group, not only the group the user actually joins. When a user on UserInfo.aspx tries to change to an email that is already taken, the page must show only the "already used" message, with no success message, and the stored email must stay unchanged.

On a successful registration, Register inserts the user with User_Group fixed at 1. It then runs "update [xk_UserGroup] set UserTotal=UserTotal+1" with no WHERE clause, so every group's total goes up. Adding "where id=1" matches the group written into the insert. Reading the group back from the new row would be more general, but the insert always hardcodes 1, so that adds a query for nothing. The test reads the totals for groups 1 and 2 with group_concat just before the successful registration. That is after the duplicate-name and duplicate-email attempts, so whatever those failures do cannot affect the baseline. Afterwards it expects group 1 up by exactly one and group 2 unchanged. Comparing against the earlier values, not fixed numbers, keeps the test independent of seed data and of other tests that register users.

For the image list, the comment I want to pin down is that the list query and the pager must use one page size. Today they probably use different values, so the pager can show more pages than there are items, or the list can drop items the pager counts. The fix belongs in the list page's code-behind, which still needs a look to find where each size is set. I will make both read the same value instead of patching one of the two numbers. The test adds 25 more image rows in column 3 with isimg=1 and ispass=1, giving 26 in all per the comment. It then requires the oldest of them, "图片分页01", to appear on the first page and the pager to read "1/1". Their adddate values in January 2000 probably sort them after the existing sample rows. A finally block deletes them by title prefix, so other tests are not disturbed by a failure.

For UserInfo, the rejection message already appears. I still need to check whether the handler goes on to save and to print "修改成功" after the duplicate-email check. It probably lacks an early return. The test asserts that the success text is absent and that the stored email for that user id is still pubinfo@example.com. The following legitimate edit must still succeed.

Related tests in other areas change alongside this: the article recycle bin pager, the friend-link edit form, and the editor-permission checks. Those follow their own page fixes.